The navigation and mapping code in the employee service-end data access class is hard to read because of its naming. In the previous/next lookups, the value fetched is a record number, yet the local is called "id", which suggests a Guid key. In the row-to-object mapper, the result list is "listEVO", the row array is "array", and the per-row object reuses the type name EmployeeServiceEndVO as a variable, which shadows the type. Please rename these locals to say what they hold, with no change in behaviour, so future maintenance is less error-prone.

Today, GetPreviousEmployeeServiceEnd calls GetEmployeeServiceEndNumber with the current record's Number and Projections.Max, and stores the result in an int called id. It then passes that int to GetEmployeeServiceEndByNumber. GetNextEmployeeServiceEnd does the same with GetEmployeeServiceEndNextNumber and Projections.Min. The value is plainly a record number, since it goes into a ByNumber lookup. The VO also carries a real Id, a Guid, so calling this int "id" invites someone to pass it where the Guid is expected, or to think the lookup is by key. I'll name the locals previousNumber and nextNumber so each one says which neighbour it is.

The private EmployeeServiceEndList method walks a non-generic IList, casts each element to object[], and fills a new EmployeeServiceEndVO column by column using a running index i. The index is reset to zero at the start of each row. The worst name here is the per-row local, called EmployeeServiceEndVO, exactly the same as its type. C# allows this, but from then on every use of that identifier in the loop has to be read against the type, which is confusing. I'll rename it to employeeServiceEnd in camel case, following the usual convention for locals. The list becomes employeeServiceEnds, and the loop variable becomes row, since each element is one result row of projected columns.

I'm choosing pure renaming over anything bigger on purpose. The mapper could be rewritten to use named indices, or built on a result transformer, but that would change how columns are bound and would need checking against the projection list that feeds it. That is a separate task. I'll also leave the i counter and its reset comment alone. The declaration of i outside the loop, and its reset inside it, both look odd but work correctly, and changing them isn't what this work is about. The two blank lines before Add stay for the same reason.

On edge cases: column order and the conversions must stay exactly as they are. That means the cast for Id to Guid, the Convert.ToDateTime calls for CreatedDate, ActualServiceEndDate, SubmissionDate and TransactionDate, Convert.ToInt32 for Number, and Convert.ToString for Code, Note and the three Employee fields. Employee must still be created before its fields are set. In the navigation methods, whatever GetEmployeeServiceEndNumber or GetEmployeeServiceEndNextNumber returns when there is no previous or next record still reaches GetEmployeeServiceEndByNumber unchanged. Renaming the local does not change that path.

Every renamed identifier is local to its method, so no caller or other file needs to change. I should still check that no remaining reference in these methods uses an old name, so the class compiles. In particular, the return statement and the Add call must both use employeeServiceEnds.

For tests, I want to lock in that behaviour is unchanged. Feed the mapper a list with at least two object[] rows, and assert that each field of both resulting VOs matches its column position. That confirms the index reset still works per row. For navigation, take records numbered in sequence and check that previous and next from a middle record return its direct neighbours by Number.